The shared product selection for built-in components is being extended to take nominal-size information into account. The rule that only picks heating filters must keep selecting filter products as before, since a filter's pressure loss does not depend on the nominal size.

This rule's override only chooses heating filters, and the comment says their pressure loss is independent of the nominal size. Today it calls the generic ErmittleBauteilProdukte<HeizungsFilter>(teilstrecke) with the section alone. That generic method now takes a second argument, and this call no longer compiles. The argument probably carries nominal-size data whose type lives in Talrovel.Core.Hydraulic.Services.Auslegung.NennweitenErmittlung, so I import that namespace here. Filters have nothing meaningful to supply, so I pass null explicitly and leave the behaviour unchanged.

I could keep a one-argument overload in the base class, but the explicit null makes it plain that filters skip size-based selection. The base method must accept null and fall back to the old behaviour, which still needs a look. The other rules that call it need the same review. A test should check that a heating filter still gets its product on a section, that no exception is raised, and that non-filter components on that section are left untouched.